In MainWindow, clearing drawn rectangles off the pages is written out twice: once after saving comments (markups) and once when a new search starts (search hits). The two nested loops are identical apart from the tag type they match. Keep the behaviour the same, but have one place that does this clearing so the two paths cannot drift apart.

SaveCommentsTo and the search handler each loop over _canvases. For every canvas they take the Rectangle children whose Tag is a given type, copy them with ToList so the collection can change while looping, and remove them. SaveCommentsTo matches Markup and the search path matches SearchHit. Nothing else differs, so the duplication exists only because the type is fixed in each copy. I'll pull this into a private generic method over T that tests r.Tag is T and call it with Markup and SearchHit. A generic type parameter reads better than passing a Type or a predicate, and it keeps the pattern match.

The ToList snapshot has to stay, or removing during enumeration would throw. The ordering has to stay too: in the search path, the cancel still runs before the clearing. In SaveCommentsTo, the clear still comes after Annotations.Save and before _pending.Clear. If save throws, drawings are still left in place. A test should check that each call removes only rectangles with the matching tag and leaves the other kind alone.